The card record list shows the wrong expiry data. The validity time is currently kept only for temporary cards, while user cards show an empty or minimum date. User cards should display their real validity time and every other card type should show none, so operators see correct expiry information.

When a card info is turned into a display record, the code copies CardNo, PassAuthority and UseHolidayLimit straight across. ValidityTime is kept only when cardInfo.CardType equals UserCardTypeS7.TemporaryCard; every other type gets DateTime.MinValue. That picks the wrong type. The validity time that matters here belongs to UserCardTypeS7.User, so user cards lose their expiry and temporary cards keep theirs. The fix is to change the compared type to User and leave the MinValue fallback for everything else. I also need to correct the comment above the line so it names user cards instead of temporary ones. The NumOfTime "-" rule and the name mapping stay as they are.

Related files are renaming enum members and dropping a F801StandardCard special case at the same time. That makes me want to confirm that UserCardTypeS7.User exists and compiles as intended. A test should build records for a User card and a TemporaryCard with a known ValidityTime. It should check that the User record carries that time and the TemporaryCard record gets DateTime.MinValue.